The bridge resends an AS_ApplyUpdates call after a timeout. The server may already have applied the delta, so it can be applied twice. A timeout should be reported to the caller instead, and there should be a test proving that a call which timed out is not sent again.

The test server helper only launches and kills the server process. Its EsperarLinea returns as soon as any captured line contains the text. To test the timeout path I have to freeze the server long enough for the client's operation timeout to fire, then let it resume. I add a Senal method that runs kill with a signal name against the process Id, so the test can send STOP and CONT. This is simpler than building a slow provider into the server, and the paused server still gets the request and applies it after it resumes, which is the duplicate case the test needs.

EsperarLinea needs a count too. The test waits for a "Dropped Connection" line after each of the two timed-out calls, so the second wait has to see two matches, not one. Counting lines with Count and comparing with >= veces keeps the old behaviour through the default veces = 1. The test should pin down three things: the COMException begins with System.TimeoutException, AS_GetRecords afterwards returns the delta exactly once, and EjecutarSQL also throws on timeout.